The on-screen indication of which tool is active falls out of step with the real tool. When a document's tool changes, or when I switch to another open document, it can keep showing the previous tool. It should always match the current document's active tool, so users aren't misled about what a click will do.

The document-switch routine resets the AI assistant, sets `_aiDoc` and scrolls to the remembered page, all while `_switchingDocs` is held. The property-changed handler updates `StatusPageBox` and `PageBox` on `CurrentPage`. On an `ActiveTool` change it only lets go of picked page content once the tool is no longer `EditText`. Nothing in either place refreshes the tool display, so it goes stale. I will call one refresh routine, `ShowActiveTool`, from both places rather than push the display from each spot that sets a tool. Tools change from many places, but the `ActiveTool` notification catches them all.

`Doc` can be null after a switch, so the routine must handle the no-document case. I run it inside the `_switchingDocs` guard. That way, if updating a toggle raises a UI event that tries to set the tool, the event can probably be ignored instead of looping. The handler does not check that the sender is the current `Doc`. I still need to check that it is only subscribed to the active document. A test should switch between two documents with different tools and change the tool by shortcut, then assert the display matches each time.